Renaming a terminal in the advanced GPS form leaves the lists wrong: the old name can stay in the form's terminal list, and the main form's terminal list may drop whichever entry is selected there rather than the renamed terminal. Both lists should show only the new name.

When itm.Name differs from lstTerminals.SelectedItem, the code removes txtNumeTerminal.Text from lstTerminals. That text box probably already holds the new name, so the old entry is not removed. It then removes frmMain.lstAGTerminals.SelectedItem from the main list. That item is whatever happens to be selected on the main form, which need not be the terminal being edited. The only reliable source of the old name is lstTerminals.SelectedItem, which the surrounding condition already compares against.

So I use lstTerminals.SelectedItem as the item to remove from both lists. Order matters. Removing the selected item from lstTerminals clears its selection, after which SelectedItem returns Nothing. I therefore update frmMain.lstAGTerminals first, then replace the entry in lstTerminals. The group-filter refresh calls stay after both updates.

A test should rename a terminal while a different entry is selected on the main form. Afterwards each list should hold the new name exactly once and no longer hold the old one, and the other terminal should still be present.